The generated collection wrappers, such as the ScreenTemplate composition, are cluttered with explicit casts that restate what the generic accessor calls already return. These casts add noise, hide what the accessors actually return and make the code harder to read and review. The calls should return accessor results directly, with no change in behavior.

In this file the explicit IList<ScreenTemplate> indexer getter and CopyTo call m_InternalAccess.GetItem<ScreenTemplate> and then cast the result to ScreenTemplate. GetEnumerator calls GetEnumerator<ScreenTemplate> and casts it to IEnumerator<ScreenTemplate>. The generic type argument already fixes the return type, so each cast restates the same type and does nothing at run time. I drop the casts and return the accessor results directly. The alternative is to keep the casts "for safety," but an identity cast catches nothing. The setter that throws NotSupportedException stays the same.

The same pattern appears across many sibling compositions: indexers, Parent via GetParent, Create<IEngineeringObject>, the non-generic IEnumerable.GetEnumerator, the Factory methods, and the NotSupportedException helpers. I clean those up together so the generated style stays consistent. The one condition is that each accessor's declared return type really matches, or converts implicitly to, the target. If it does, the build succeeds with no casts. If the build fails anywhere, that means a cast there was not redundant, and I keep it. The existing collection tests are enough: indexing, CopyTo, and enumeration should return the same items as before.